Mandatory form fields report the wrong state. A mandatory list box with no entries, or a radio group whose "Sonstige" choice is ticked with no text, counts as filled. A list that does hold entries counts as empty. The check-box group with a free-text choice has the same inverted logic. So users can save forms with required data missing and get blocked on forms that are complete. Separately, data script functions fail on records found at runtime: setting or reading a named field on such a record does nothing. Both should work, and tests should cover them.

Three `HasValue` overrides in the parser controls have their logic backwards. In the radio-with-text control, if the extra choice is checked but the text box is empty, the expression falls to its else branch and returns `true`. The doc comment above it says this case should be false. The check-box group computes `(cbSonstige.Checked && textBox.Text.Length == 0) || any checkbox checked`, so an empty free-text choice alone counts as a value. The list control, when no check-mandatory script is set, returns `true` when `items?.Src` is null or has no entries, and its comment says so outright. `RequiresValue` is probably built on `Mandatory` and `HasValue`, so each of these mistakes shows up as a mandatory check that passes or fails the wrong way round.

I will correct the expressions themselves and leave callers alone. Flipping the result wherever it is consumed would spread the fault around and would clash with the doc comments, which already describe the intended meaning. For the radio control, only the else branch changes to `false`. The check-box group becomes "not (extra checked with empty text) and some checkbox checked". The list becomes `items?.Src != null && items.Src.Count > 0`. When a check-mandatory script is present, it still takes over first, exactly as now.

The data side fails for a different reason. `SetValueIC` and the path reader in the `WNClassLibrary.Extentions` namespace both use reflection on properties. A `RecordFields` instance keeps its values in a `Fields` collection, not in properties. So `GetProperty` finds nothing: setting a value returns false, and reading `[OBJEKT.STRASSE]`-style paths through such a record yields null. The smallest fix is to handle `RecordFields` inside those two helpers. Writes go to `fields.Fields[name]`, and reads go through `fields.GetValue(name)`. Every script function that already calls these helpers then gains the behaviour at once. Wrapping the record or giving it dynamic properties would be the other route, and it is much heavier.

One point still needs checking. The FIND/SETVALUE path expects `ChangedRecords` on the found record to list the field afterwards. Writing through the `Fields` indexer only does that if the indexer or its collection records changes. I need to look at `RecordFields` before relying on it. Setting an unknown name through that branch now always succeeds and returns true, which is probably acceptable for a generic field bag. The check-box group is not exercised by the new tests, so I will reason through it by hand.

The tests should pin down several things. `BefundParams` built from a Feuerstätte takes its own, Partei, Rauchfang and Objekt ids. `Merge` carries over the Termin id while a value the newer object already has, its Kb id, is kept, and it carries nothing over when the Objekt differs. The data function handler must resolve current-record, master-record and table references, report unknown `This` fields as unhandled, and run FIND, SETVALUE, FILTER and HANDLEACTION. HANDLEACTION should switch the controller's Objekt.

The measurement tests should show that COBEZUG computes the CO reference from the first measurement with an integer argument and leaves a double argument unhandled. LOADDEFAULTS must copy values but keep the destination's `Objekt` and `Id`. The measurement module's `AddFunctionHandler`, called twice on the same list, must leave two entries in it. The control tests should cover a mandatory radio field with an empty value, a free-text value and a matching tag. They should also check that a mandatory list needs a value until a data source with one row is set.